The history log view in HistoryBrowserProxy has three rough edges. First, caret-based scrolling assumes log lines are loaded, so pressing a navigation key while the view is empty throws instead of letting the editor handle the key. Second, the horizontal-scrollbar tracking is hooked up only on the first load of the text view. After an unload and reload it stops working, and the old scroll owner stays subscribed. Third, moving a column to a later position in the column settings places it one slot too far. All three should behave correctly.

The caret navigation handler reads `this.LogsLines.First()` and `Last()` to get the min and max `LinePosScroll`. A comment says the method needs `LogsLines` to be non-empty, but nothing enforces that. With no lines loaded, `First()` throws, or the collection may even be null, so an empty view crashes on a key press. I'll add an early guard that returns false when `LogsLines` is null or empty. Returning false fits the handler's convention that the editor performs the move itself. The comment becomes a statement of that behaviour instead of a precondition.

The horizontal scrollbar tracking is wired in `tEditorTextView_Loaded`. That handler unsubscribes itself, then calls `AddValueChanged` on the `ScrollOwner` through a `DependencyPropertyDescriptor` for `ComputedHorizontalScrollBarVisibilityProperty`. It runs only once, so if the editor is unloaded and loaded again, for example when switching tabs or re-templating, a new scroll owner never gets the listener. The old one keeps a strong reference from the descriptor to this control. I'll store the scroll owner in a field when subscribing. I'll also add an `Unloaded` handler that calls `RemoveValueChanged` on that stored owner, clears the field, and re-attaches the `Loaded` handler, so each load subscribes exactly once.

I'm keeping the self-unsubscribing `Loaded` pattern rather than making `Loaded` idempotent. It stays a single subscription per load, and the null check on the field in `Unloaded` keeps repeated or early unloads harmless. I'm also not keeping `Loaded` permanently attached, because WPF can raise `Loaded` more than once without an `Unloaded` in between, and that would add duplicate value-changed handlers.

In the column reorder code, when the column has a previous visible neighbour, the destination in the full `SettingsView` list is computed as that neighbour's index plus one. That index is taken while the moved item is still in the list. When the item's current index `idxViewAll` is before the destination, removing it first shifts every later index down by one, so it lands one past where it should. I'll decrement `idxViewAllDest` in exactly that case. Moves toward the front are unaffected. The other branch, which uses the next visible item, needs no such check.

Tests should pin down three things. A caret move with null and with empty `LogsLines` returns false without throwing. Loading, unloading and reloading the editor tracks scrollbar visibility on the current owner and leaves no subscription on the old one. Moving a column forwards and backwards past hidden columns puts it directly after its visible predecessor.